Nothing checks that a message the office edits after a driver has already read it reaches the device with its new text and stays marked as read. Without that check, a change that loses the edit or resets the read state could go unnoticed.

The existing test already syncs messages and acknowledgements: it checks that reading MSG2 produces one C_MessageAcknowledgement row on the server for DRV1 at DEPOT1. It does not cover what happens when the server row in M_Messages changes after the device has marked the message read. The likely risk is that the Messages sync replaces the local L_Messages row wholesale and resets MessageRead, or skips rows it already holds and never brings the new text.

I extend the same test and do not write a new one, because the state I need, MSG1 already read on the device, is set up there. The steps: update MessageText for MSG1 on the server, then run DeviceSync.Synchronise("Messages"). Next, wait with UserActivitiesTests.WaitForCount until L_Messages has the new text, since the local write may land asynchronously. Last, assert that MessageRead is still 1 for MSG1. If the row is overwritten with read reset, the test fails. Whether the sync code needs fixing still needs a look.